When an asynchronous rexec run fails, such as on a login with a wrong password, the failure should reach the caller through the EndExecute event. The event should carry the protocol error and the caller's state object, and should not throw or stay silent. This behaviour needs a test so it stays reliable.

The test class already covers the happy paths of the r-command clients against the inetd fixture. Rexec's asynchronous path, BeginExecute with the EndExecute event, has no test for the case where the server rejects the request. Callers of the event-based API cannot catch exceptions, so they depend on the SegmentEventArgs that EndExecute hands them. It should carry the exception and echo back the state they passed in. If that breaks, the failure could be lost on a background thread. I still need to check how Rexec marshals errors into the event args.

I'll add a test that calls BeginExecute with the fixture's server and user, the password "wrong", the command "true", and "state" as the state object. It waits on a ManualResetEvent with a 20-second limit so a missing callback fails the test instead of hanging it. The test then asserts that the exception is a ProtocolException and that State comes back unchanged. Matching the exception type exactly shows that the server's rejection is turned into the library's protocol error. I don't expect any change to the library itself.